The two report views that fill the report sheet each repeat the same block of setup: detail view, grid lines, owner drawing, clearing, the bold Tahoma font, clickable headers and one column per channel name. The copies have already started to drift: only one carries the note that the draw handlers are attached once, elsewhere. Any change to the sheet's look has to be made twice and can easily miss one report. I want that shared preparation to live in one place so both reports always start from the same empty, styled sheet, with no visible change to either report.

Right now both report builders do the same thing before they add rows to `reportePanel`. Each sets `View.Details`, turns on `GridLines` and `OwnerDraw`, calls `Clear()`, sets a new bold 8-point Tahoma font and `ColumnHeaderStyle.Clickable`, and then adds one column for each entry in `listaCanal`. After that they split. The first one loops over `cantDatos` rows. The per-event one loops over `motores`. The setup lines are identical except for the handler comment, so the duplication is the only thing wrong here. No behaviour is broken.

I'll move that block into one private helper that takes the channel list, and call it from both places at the point where each one builds the panel. I'm keeping the order the same, so `Clear()` still runs before the font and columns are set, and `Clear()` still wipes the columns left from whichever report ran before. I thought about making the helper also fill the rows, but the two row loops have different sources and different grouping, so only the header and style part is really shared. I'm not attaching the draw handlers in the helper. The comment says they are wired once where `reportePanel` is created, and doing it on every rebuild would stack duplicate handlers.

The helper takes `List<string>`. I still need to check that `listaCanal` is that type at both call sites; if one is an array or some other sequence, the parameter should be widened. `Count()` stays as the LINQ call, as before. A test should build each report in turn on the same panel. It should check that the columns match the channel list exactly, with nothing carried over from the earlier report. It should also check that the font, header style, grid lines and owner drawing are the same for both reports.